Mobs that carry the Inhibitor ability currently have no effect on towers, so the ability does nothing in play. A tower within an inhibitor's radius should recharge more slowly, by that inhibitor's value. When several inhibitors are in reach, only the strongest should count. Separately, a headless test run needs to be able to read what happens in a level. Towers should log when they freeze, thaw, fire at a mob, pulse, start being inhibited and return to full recharge rate. That lets tests and designers see why a tower did or did not shoot.

In BaseTower's update, the recharge logic computes a rechargeDuration from attributes.rateOfFire. While rechargeTime is below that duration, it adds Time.deltaTime. Nothing about nearby mobs touches this path, so an Inhibitor ability on a mob's attributes is never consulted. I want the slowdown in exactly that one accumulation. Scaling Time.deltaTime by one minus an inhibition factor slows charging smoothly and leaves firing, targeting and freezing alone. Changing rateOfFire on the attributes instead would mutate data that is probably shared between towers of the same type, and it would need undoing.

To get the factor I walk GlobalManager.currentLevelController.mobList. I ask each mob's attributes for MobAbilityTypes.Inhibitor and compare mob.GetSqrPlaneDistanceTo(transform.position) with the squared radius, which avoids a square root and ignores height. I take the maximum value rather than summing. Stacking could reach or pass 1 and stall the tower entirely, and "largest counts" is simpler to reason about. I clamp each value to 0..1. A value of 1 then freezes recharge in practice, and a misconfigured value above 1 cannot drive rechargeTime backwards.

For logging I add XTDDebug.Log calls at the state transitions: freeze, thaw, each projectile fired (naming tower, projectile and target type) and a damage pulse with its radius. Inhibition runs every frame, so logging it unconditionally would flood the log. I keep an isInhibited flag and log only when it flips, on entering or leaving inhibition. The mob side is changing in parallel with similar logs for damage, buffs, kills and regeneration, so the two should read consistently. The GetInhibition scan runs every frame for every tower that is still recharging. That is fine for level-sized mob lists, but it is worth keeping in mind.

A test should spawn an inhibitor mob within radius of a tower and check that the tower fires less often than an uninhibited one. A second case places two inhibitors with different values and checks that only the stronger one applies. A third moves the mob out of range and checks that the full rate returns, with the single "full rate again" log message. I still need to confirm that the Inhibitor ability class exposes radius and value as fields, and whether mobList can hold dead mobs during the scan.